When my aircraft is destroyed in a multiplayer session, the other clients are not told, so they keep showing it as intact. When another pilot's aircraft is destroyed, the wreck does not appear here either. Destruction should be announced to the other players. Another player's aircraft should turn into its ruin only when its owner says it was destroyed, not when some other client claims it.

Today the multiplayer test checks two things. Our own aircraft answers a state request and sends its gear, and an observer for Ace's aircraft follows Ace's gear. Nothing covers destruction. The test fixture builds the observer in Scenes.NetworkAircraft, and it has no ruin prefab and no blow-up part. So a destroyed remote aircraft has nothing to turn into. I'll give the observer a SimDamagePartBlowUp whose ruin_prefab is loaded from the observer path with "_ruin" added to the name. The ruin gets a Rigidbody with gravity off, the same as the body, and I'll update the doc comment to list the ruin.

The test should extend the existing gear scenario rather than start a new one, since it already has the joined session and Ace's observer. First I broadcast "Destroyed" on our Player object and expect "RPC_Destroyed()" in HostSent. Then I check the edge case that matters: an RPC_Destroyed on Ace's view that claims to come from PhotonNetwork.player, not from Ace, must leave the observer alive after a frame. Only Ace's own RPC should destroy the observer and spawn jetName + "_ruin(Clone)". The debug error log must stay empty throughout. The ownership check itself probably still needs a look in the observer code.